The forms in the Financial area read the active software edition and the SMS section list from different holders, such as Global, DataBase, RuntimeVars and Settings. That is inconsistent and error-prone. Every form should read the edition and the SMS sections from one shared place, so that edition-specific behaviour and auto-SMS decisions come from the same source.

In FundAddGroupForm the constructor checks Global.SoftwareType against Finance and Loan to decide which type indexes can be chosen. The SMS code finds its template section by calling Array.Find on Global.SMSSections with the ID from LocalDatabase.FinDocType(docType). Sibling forms answer the same two questions through DataBase.Software and DataBase.SMSSections, RuntimeVars.Software and RuntimeVars.SmsSections, or Settings.Software and Settings.SMS. With several holders, a form can act on a different edition or SMS configuration than its neighbours if they ever drift apart. I am pointing every reader at TalveBex.AppConstants.Software and TalveBex.AppConstants.SmsSections. I keep the comparisons against ValdaLor.Classes.Constants.Softwares unchanged, so each form still tests exactly the editions it tested before.

Array.Find still returns null when an ID is missing. This refactor does not change that, and the callers still need a look. Any remaining uses of the old holders in files I haven't touched still need checking. A test should confirm that the Finance and Loan editions still limit the selectable indexes, and that the SMS template is found for each document type.